The report-writing methods in this class, such as Report_07_1, Report_07_2, Report_07_2_Body, Report_08_1, Report_08_2 and Report_09_1, all have catch blocks that take the exception under a throwaway name and then copy it into a second local before building the error message. It is noise that makes every handler harder to read and invites copy-paste drift. I'd like these handlers cleaned up so each one names the exception once and uses it directly. The message text, the caption, the dialog shown and the swallow-and-continue behaviour should stay exactly as they are.

Each report method wraps its writing in a try block. The catch clause binds the exception as exception1 and then assigns it to a local called exception. That local is used only to build the message string "Error! <method>(): " followed by exception.Message, which goes to CPackage.MessageBox_OK_Error with the caption "Error". The extra local adds nothing. It is the same reference under another name, and it is why every handler starts with a line that a reader has to skip past.

The simplest fix is to bind the exception directly as exception in the catch clause and drop the copy. I'm choosing this over pulling the handler body into a shared helper that takes the method name. A helper would remove more repetition, but it would also change the shape of every handler and tie them together in a way the task doesn't ask for. Renaming the catch variable leaves the message interpolation, the caption and the CPackage call exactly as they are, so the rest of each block needs no edits. The explanatory comments in the Report_07_2_Body and Report_07_2 handlers stay where they are, above the message line. Those comments say that failures are shown and not rethrown, and that rows already written stay in the stream.

The name exception must not clash with anything else in these methods. Before this change it was already a local inside each catch block, so reusing it as the catch variable in the same scope introduces no new conflict. I still need to look through the rest of the file, and the other files being touched, for any other catch blocks with the same two-step pattern, so the cleanup is consistent everywhere and not just in the handlers I start with.

Behaviour should not change at all, so the test to pin down is that a forced failure still produces the same message and caption and is still swallowed. For example, I can point Report_08_1 at an unwritable path and check that the box shows "Error! Report_08_1(): " plus the exception's message, with caption "Error". I should also check that the method does not rethrow. A build with no new errors confirms that no handler still refers to exception1.